After the position-confirmation window is closed, the app keeps polling the GPS in the background. Each poll postpones the GPS's idle close, so the receiver stays powered and drains battery. Once the window is closed, monitoring should stop so the GPS can shut down on schedule.

The form (Name "FormCustomPosition", class handlers named FormPosConfirm_*) starts a timer, timerMoniter, whose Tick handler listens to the GPS. Nothing turns it off when the form goes away. The timer is a component that outlives the closed form, so it keeps firing and reading the GPS. Every read resets the GPS's idle countdown, so the device never reaches its idle close. The fix is to disable timerMoniter when the form is closing. I'll add a Closing handler in InitializeComponent, next to the existing Load wiring, and set Enabled to false there.

I'm choosing Closing over Closed or Dispose because it runs before the form is torn down. Closing can be cancelled. If another handler cancels it, the form stays open with its timer stopped. That is probably acceptable, though worth a look. A test should close the form and check that no further Tick-driven GPS reads occur, so the idle close happens.